Other parts of the application use enumeration members and constants that the shared global enumerations do not define, so the project does not build. These include status, message, update-type, find, button and menu names, and values for preference ids, check-for-updates settings, page orientation, parsing standards and Bluetooth states. Every name the callers use should exist with a stable numeric value. Existing values must not move, because they may be stored or exchanged, and aliases must mean the same thing as the member they stand for.

The global enumerations already mix two kinds of member: canonical ones, and alias spellings such as Success = SUCCESSFUL or LanguagePacks = LANGUAGE_PACK that map a caller's name onto an existing value. The code that consumes them uses more names than are defined. Across many enums, including the message, web update file type, progress and compatibility enums, the find types, the button ids and the menu ids, some names have no member at all. Some other values the callers need have no home anywhere in this file. Those need to be added too.

Where a name is just another spelling of an existing member, I make it an alias. Examples are Error = ERROR, Equal = EQUAL, AllPlugIns = ALL_PLUGIN, ApplicationUpdate = APPLICATION_UPDATE and PlugInUpdate = PluginUpdates. Where the name is a genuinely new state, it gets a value of its own. The risk with a new value is collision. An unassigned member after an alias takes the alias's value plus one, and that could land on an existing member. So I start each block of new members at an explicit number, such as 150, 823, 24, 28, 54, 76, 61, 13, 29, 132 and 206, and let the rest of the block count up from there. I still need to check each start against the highest value already used in its enum. The auto-numbered members that follow CONFIG_FIRMWARE, Completed and similar do not need a start, because they already come after the last canonical member. IncompatibleAdfInfo's last member has no trailing comma today, so I have to add one there. The comment there calls the new names aliases, but Firmware, Model and softwareName will actually get fresh values after CONFIG_FIRMWARE. I should confirm that callers only compare these by name.

For the values that need a new home, I follow the types the callers compare against rather than forcing everything into enums. Preference ids are read through ApplicationResource.PreferenceGet as strings. The print settings use 100100 to 100105, so the new ids are "100106" and "100107" in a static class of string constants. The check-for-updates values are ints 1 to 3, and a missing preference reads as 0, which matches none of them. A report's PageOrientation, Scanner.BluetoothState and the RSM Bluetooth state are ints. Const ints in small static classes let callers compare them without casts. One LANDSCAPE constant backs both orientation spellings, so they cannot drift apart. Where callers treat a value as an enum, I use an enum.

A few values must agree with numbers defined elsewhere. SystemSetupBarcodeSuffixIDs uses 1000001 to 1000005, the same ids as EvraLin.SpecificBarcode. These sit deliberately outside the normal parameter range. ADFPlugInCriteriaGroup.FourGroups is tied to AdfCriteriaGroups.CharacterSetGroup instead of repeating a literal. GS1DIGITALLINKS is 5, to match the UDI parsing category. These still need a look against their sources.

Nothing else in this file should move. All existing members keep their values, since I only append. The remaining work is in the callers: once they build, I need to check that each one uses the member whose meaning it intends. This matters most where a name could read as either an alias or a new state, such as Completed or Cancelled in the progress enums.

A test should check three things. First, every new member compiles and has the value stated here. Second, each alias equals the member it names. Third, no new explicitly started block shares a value with an existing member of the same enum. It should also assert that the barcode suffix ids equal the EvraLin.SpecificBarcode values, and that FourGroups equals CharacterSetGroup.